The shop tests open the shop by making it visible directly, which is not how a player gets there: the main menu's Shop row opens the shop, or closes it when it already shows. Closing from the menu is not covered at all. It should leave the shop exactly as its own close button does, with the cart emptied, so a player who reopens it does not find stale items. The tests should go through the menu's open/close path and pin down that the cart is empty after a close and reopen.

Right now `OpenShop` enters the hall and calls `SetVisible(true)` on the shop controller. That skips the toggle the menu row performs. A constructor also uses reflection to reset the private static `instance` of `iiii` and to clear `RoomJoiner`'s `joiners` dictionary, so each test behaves like a fresh run. The purchase test ends by clicking `Button_close` and checking that the list hides. Nothing checks what the cart holds after the shop is closed some other way.

I'll add a small helper that mirrors the menu row. It reads `IsShowing()` on the shop controller and sets visibility to the opposite. `OpenShop` will use it, so every test opens the shop the way a player does. In the purchase test, once the cart shows "Cart(0)", I put "Red dress" in the cart again and toggle the shop closed through the menu, and the list must be hidden. Then I toggle it open again and wait for the list, since showing it may depend on asynchronous answers. The label must read "Cart(0)" again. The existing close-button check stays at the end. If the menu close path doesn't clear the cart, this is the assertion that catches it, and the controller will need the same cleanup its close button does.

I also want to drop the reflection-based constructor, because it reaches into private statics and ties the tests to names inside other types. That is only sound if each test still starts with fresh inventory and money, and I still need to check that. The wait in `OpenShop` requires the coin label to read "1000", so stale money carried over from an earlier test would probably show up there as a timeout rather than pass unnoticed.